The test for the timed picture change builds its settings by hand, so it misses faults that only show with settings the editor really saves. The test should drive the editor instead. The shared picture-folder fixture must produce files those editor-driven tests can match reliably.

Today the fixture helper Bilderordner writes a blue and a red bitmap into a "bilder" folder under Basis, with the lower-case names blau.bmp and rot.bmp. It returns the red one's path. The scheduler test now takes only the folder from it and lets the editor's image list (teb_Path, prb_New) and its menu items set up the picture folder, scaling and picture change. Paths and names then come back through whatever the editor and the program store. A string comparison or an Assert against those stored paths is probably case-sensitive, even though the file system is not. So I want the fixture's folder and file names capitalised as "Bilder", "Blau.bmp" and "Rot.bmp". That way they match exactly what the editor-side code is likely to produce. I still need to check how the image list and the settings writer spell these names.

I am changing the names in the fixture and leaving the comparisons in the tests alone. That keeps the assertions strict. Only the spelling changes: the colours, the order (blue written first, red returned) and the return value stay the same. Every test that calls Bilderordner gets the new names, so any literal "rot.bmp" or "bilder" elsewhere needs a look. The scheduler test should show that the passes before the fifth only count, that the fifth takes another picture, and that no pass logs an error.